On iOS, starting a video player makes every other subscribed video player stop, which is intended, but the player that sent the stop message stops too. A video then halts right after it starts. Only the other players should stop on iOS.

The message handler branches on Device.RuntimePlatform. On Android it calls StopVideo only when the receiving player's Url differs from the sender's, so players showing the same Url keep playing. On iOS there is no such check, so every subscribed player runs StopVideo, including the one that broadcast the message. Its own playback is cut short right after it begins. The fix is to skip the sender on iOS by adding a sender != this condition to that branch. I am not adding a Url comparison as on Android, because the request is only to spare the sender, and the iOS behaviour may be different on purpose. Other platforms still ignore the message.

I also need to update the comment above the branch so it no longer says the sender is stopped on iOS. A test should check that on iOS the sending player keeps playing while every other subscriber receives StopVideo. It should also check that the Android path still skips players with the same Url.